Inverted, and the other combined variants people pick by name (SeparateDay, CompactMassStart, ClassicSprintFIS, SingleJumpPrependScores, Boenisch, ReducedCC, Unranked), should compute like the established format each one resembles. Today the variants miss the compute dispatch and the flags that turn on laps, teams and the cross-country start, so their results are wrong or missing. Inverted's scoring also has no test.

The combined compute switch sends Gundersen, Compact, MassStart with Inverted, TeamSprint with Team, SuperSprint and KombiSprint to their routines. None of the variant formats appear in it. The Competition flags EnableTeams, EnableLaps, EnableCombinedTeams and CrossCountryStart also list only the established formats. I don't want a separate compute path per variant. Instead I'll map each one onto the family it behaves like. ReducedCC and Unranked go to EntryComputeGundersen. SeparateDay and CompactMassStart go to EntryComputeMassStart. ClassicSprintFIS goes to EntryComputeTeamSprint. SingleJumpPrependScores and Boenisch go to EntryComputeSuperSprint. The flags need matching changes, and so do UpdateFirstHeats' super-sprint check and the lap start-list and result report builders, which otherwise throw NotImplementedException. The other spots that switch on CombinedFormat, such as lap gates, start-time setting and the live FIS discipline mapping, probably need a careful look too. Each should cover the new values without losing the old ones.

The CombinedFormatTests class covers laps, compact gaps and combined teams, but not the mass-start family. Inverted already shares the mass-start routine, so I'll pin it down there. The test has two combined athletes, Alpha and Bravo, who both start cross-country at 10:00. Alpha finishes at 10:25 and Bravo one minute later. After Recompute the test expects StartPoints of 120 for Alpha and 105 for Bravo. That fixes both the 120 base and the deduction for being behind. I'll also widen the class summary to mention the variants.